Our shared XML helper builds its own XmlSerializer and string writers and readers for every call, duplicating logic that the common serialization utilities already provide. Serialization and deserialization should go through that shared library, so that behaviour stays consistent across services and the logic lives in one place.

Right now the Serialize helper wraps a StringWriter, creates a new XmlSerializer from value.GetType(), and returns the written string inside a try/catch. Deserialize<T> wraps the input in a StringReader and casts the result of a fresh XmlSerializer built for typeof(T). That is hand-rolled code the Evritra.VantageService.Utilities.SerializeUtil namespace already covers. XmlStringSerializer.Serialize takes the value, and Serialization<T>.FromXml handles the typed read. I'll delegate to those and drop the System.IO and System.Xml.Serialization imports. I'm not inventing yet another wrapper, because the point is to reuse the shared one.

The try/catch in Serialize stays as it is, so callers keep the same error handling. Deserialize still has no catch, as before. A subtle point still needs a look: the shared serializer may pick the type differently, by runtime type or by generic parameter, or it may emit a different declaration, namespaces or indentation. Tests should round-trip a derived instance and compare the exact output. They should also cover how empty or malformed XML is treated.